Hashes, album art and thumbnails read back from the library database do not match what was stored. A stored MD5 hash comes back one byte longer than it went in, so comparing it with a freshly computed hash probably never succeeds. Image blobs also carry a stray trailing byte. Separately, a track's "skip for meta playlist" setting is saved but never loaded, so it is silently lost on every read. Values read from the database should come back exactly as they were written, so that duplicate and moved-file detection and the playlist skip flag work.

Every place in this class that reads a blob column uses the same two-step pattern. It calls GetBytes with a Nothing buffer to learn the field's length, allocates an array, and then calls GetBytes again to copy the data. The allocation is written as New Byte(rsize) {}. In Visual Basic the number in the brackets is the upper bound, not the element count, so the array has rsize + 1 elements. The copy fills only the first rsize of them, and the last byte stays zero. For MD5HASH that turns a 16-byte hash into 17 bytes. Any byte-for-byte comparison against a hash computed from the file on disk then fails, and the scanning code probably relies on such comparisons to recognise known or moved files. For ALBUMART, ALBUMARTTHUMBNAIL and the two single-image lookups, the extra zero is passed into ConvertByteArrayToBitmap. The decoder may tolerate it, but the data is still not what was stored.

The fix is to size the array as upper bound rsize - 1. I convert with CInt because rsize is a Long and the array bound wants an Integer. That matters if Option Strict is on, and it keeps the conversion explicit either way. A blob larger than Integer.MaxValue would overflow, but album art and hashes come nowhere near that. An empty blob gives rsize = 0 and so New Byte(-1) {}, which in VB is a valid zero-length array. The second GetBytes call then copies nothing, which is the correct result. The copy call itself stays the same, with length rsize into a buffer of exactly rsize.

The pattern repeats in the field-by-field track reader, which has two Select Case blocks that both handle MD5HASH. It also appears in the two path-plus-hash list queries and in the two single-image getters. I fix every occurrence, because leaving one behind would keep a mismatch between code paths that ought to agree. The repetition suggests pulling the read into one shared helper. For now I keep the inline form and change only the bound. That keeps the fix small and easy to check against each call site. A helper can come later without changing behaviour.

The second defect is in the same reader. The case label for the skip flag is spelled "SKIPFORMETAPLAYLSIT", with the last letters transposed. The column is presumably named SKIPFORMETAPLAYLIST, which matches the property SkipForMetaPlaylist, so that branch never matches. The value is then never assigned and stays at the object's default. I correct the spelling to SKIPFORMETAPLAYLIST. I should still check the table definition and the insert and update statements to confirm the column really carries that name. If the schema itself has the typo, the fix belongs there instead.

I also need to look at data that is already stored. If anything ever wrote a hash back after reading it, it may have stored the 17-byte form. A rescan that recomputes hashes would correct such rows. It is worth checking whether the write paths only ever store freshly computed hashes.

Tests should write a known 16-byte hash, read it back through each read path, and check that the result is exactly 16 bytes and equal to the original. They should also store an image, read it back, and compare the byte length. An empty blob should come back as a zero-length array rather than a one-byte array. Finally, a track saved with SkipForMetaPlaylist set to True should read back as True.